On the site map control, rectangles the user drags out come out wrong whenever the drag goes up or to the left. The box should cover the area between the point where the drag started and the point where it ended. Instead it is anchored at the start point and extends down and to the right, away from where the user dragged. The fill shading has the same offset. Rectangles should land exactly where they were drawn, whichever direction the drag goes, because a misplaced box marks the wrong part of the map.

In the drawing code for rectangle objects, both `DrawRectangle` and `FillRectangle` build a `Rectangle` whose origin is `rectobj.startPoint`. The width and height are `Math.Abs` of the endpoint minus start differences. The absolute values stop the size from going negative. The origin, though, is always the start point, so it is only correct when `endpoint` lies below and to the right. Dragging up or left gives a box of the right size in the wrong place, mirrored across the start point. The comment above the draw call already admits this.

One option is to swap or normalise `startPoint` and `endpoint` wherever the rectangle object is created. That would change stored data, and other code that reads those points probably expects them as entered, which I would need to check. I prefer a narrower fix that stays where the rectangle is built. I will take the origin from the per-axis minimum of the two points, `Math.Min` on X and on Y, and keep the absolute differences for the size. Each axis is handled on its own, so a drag up-and-right or down-and-left also works. The outline and the fill must use the same corrected rectangle, or the shading will drift from the border. I am changing both calls and rewriting the comment to describe the new behaviour. Pen and brush handling, and the style switch with its alpha 50 fills, stay as they are.

A test should draw rectangles for all four drag directions and check that each one occupies the same pixel area as the equivalent down-right drag. It should also cover a zero-size drag where the start and end points are equal.